The report classes tag the same "not sure if transactions are needed" exception with different GuidelineBreach values, such as I01, Transaction, NotApplicable, OpensTransactions and AvoidExceptionDueToTransactionsMightBeLost. The enum members used for system-setting keys and setup types are also named inconsistently across services. All reports should share one clear breach category, and each setting key and setup type should have a single, consistent name. That makes the code easy to search and audit.

ResultReportGrouped carries GuidelineBreach(I01, ...). Its siblings say the same thing in their descriptions ("Report - not sure if it needs transactions"), but apart from RevisionReport, which also uses I01, each picks a different enum value. Nothing says what I01 means, so a search for every place that skips passing a transaction can't find them all. I'll move ResultReportGrouped to the descriptive TransactionNotPassed, and RevisionReport, both RapporteringService partials, SalaryReport and ProsjektstatusRapport get the same value. The old members probably go away, so any other users need a check before this compiles.

The same cleanup applies to the lookup keys. This class reads the department-number-alpha setting through wtSystemNokkelEnum.wt_System_AvdelingNrAlfa, and another service reads the same setting as AVDELING_NR_ALFA. I'll unify both on avdeling_nr_alfa. The name probably follows the underlying setting key. I'll rename FerieKode and SyktBarnKode in the same style.

For setup types, this class's HentOppsett call changes from ResultatrapportOppsett to ResultatRapport. Elsewhere GodkjenningOppsett becomes Godkjenning, and the approval-results code that used Resultat also moves to ResultatRapport. That last one folds two old names into one member. I need to confirm that OppsettService maps ResultatRapport to the same stored setup those callers read before. Otherwise the casts to GodkjenningOppsettCargo or ResultatRapportOppsettCargo could fail.

The behaviour here stays the same: any non-empty value other than "0" still switches on _avdelingNrAlfa. A test should check that the renamed key still resolves to the stored value, so the alphanumeric toggle and the result-report setup lookup behave as before.